Actors created by CharacterManager from the blank Character base prefab aren't on the Character layer. Because of that, tapping a trigger or goods actor on a phone does nothing, since touch picking raycasts against that layer. Spawned actors should be tappable whichever prefab art is in use.

Both creation paths in CharacterManager load "Character/BasePrefab/Character", instantiate it, name it after actorInfo.id and call SetActorInfo. Nothing in them sets the GameObject's layer. The test helper's comment says the art prefab puts the actor on the Character layer and the blank one doesn't, which is why the WorldTests Tap helper forced the layer itself before simulating touches. GestureInputOnPhone picks by raycast, probably masked to that layer, so without the helper's workaround the tap misses. I could fix the blank prefab asset instead, but setting the layer in code right after Instantiate covers whatever prefab is loaded, and it only touches the root object.

Once the layer is set here, the test's Tap no longer needs its layer override. It can go through the client's typed tap by actor name. The crate and warp tap tests should then pass on real picking alone. A ground-tap walk test and a HUD long-press test also go in alongside.